In the breakdown panel, pressing the advanced breakdown button (GaoJiFenJieButton) does nothing, while the normal breakdown button works. Players need the advanced breakdown to respond to clicks the same way, so that feature can actually be used.

In the panel setup, both PuTongFenJieButton and GaoJiFenJieButton are found under Root. Only PuTongFenJieButton gets an onClick through UIEventListener.Get, which it binds to OnPuTongFenJieClick. The comment even admits that OnGaoJiFenJieClick is never attached. The handler exists, but nothing wires it to the button, so clicks on the advanced button go nowhere. The fix is to assign OnGaoJiFenJieClick to GaoJiFenJieButton's onClick right next to the normal button's assignment, and to replace the comment with one saying each button has its own handler.

I'm keeping the same UIEventListener pattern so both buttons are wired the same way in one place, rather than binding the handler somewhere else. I should check that OnGaoJiFenJieClick has a signature compatible with onClick and that its body does the intended work, since it has probably never run. A test should confirm that clicking the advanced button calls OnGaoJiFenJieClick and not the normal handler, and that the normal button still works.